The analyzers compare parse-tree node ids against bare numbers such as 2093, 2045, 2049 and 2051. Readers cannot tell which grammar productions these mean, and the numbers could silently go stale if the grammar changes. The checks should name the production they mean, with unchanged behaviour.

The rule170Table check records the pointer variable only when the assignment's grandparent has id 2093 and its great-grandparent has id 2045, 2049 or 2051. Elsewhere in the code the same numbers are being replaced by named ABBSTConstants values: 2093 is STATEMENT_LIST, and 2045, 2049 and 2051 are FUNCTION_DECLARATION, FUNCTION_BLOCK_DECLARATION and PROGRAM_DECLARATION. So I express this condition the same way, casting each enum value to int because INode.Id is an int. I prefer the shared parser constants over a local const like SYMBOLIC_VARIABLE_ID, because a local const would just keep another copy of the number. The walk through Parent.Parent.Parent, the order of the checks and the later PrintAnalyzer step all stay the same.

The cast values must equal the old literals, or the rule will silently stop recording entries. A test should run E0170c on dereferenced writes inside a function, a function block and a program body, and confirm the findings match what the analyzer produced before. It should also cover a case outside those bodies, which must still not record anything.